The test suites for watching, rules and "around" each keep their own copy of a helper that presses overlay keys, and their own code to write or read Settings.cf. The copies have already drifted: the rules version does not handle 'v' or '<'. Tests should share one way to press keys and one way to write and read preferences, so that every suite behaves the same.

Right now the TV fixture's constructor writes Settings.cf with just the RootFolders entry. Then each test class carries its own helpers. WatchingTests has a static Keys(tv, keys) and SettingsFile(tv). AroundTests has Prefs(tv, json) and SettingsFile(tv). RulesTests has a shorter Keys that does not map 'v' to down or '<' to left. Some tests skip the helpers and write the whole settings JSON inline. I want all of this on the TV fixture: Keys(string), Prefs(string) and a SettingsFile property. Every test then types keys and sets preferences the same way, and the RootFolders prefix lives in one place.

Prefs takes a fragment of extra JSON members. The constructor will call Prefs(""), so an empty fragment must leave out the separating comma. Otherwise the file would be invalid JSON like "[...], }". AroundTests' old Prefs always added the comma, and that only worked because it always had members to add. Keys keeps the full WatchingTests mapping: X for scramble, ^ v < > for the arrows, \n for enter, and anything else passed through. RulesTests therefore gains v and <, which its current inputs don't use. After the move, the call sites in all three classes become tv.Keys, tv.Prefs and tv.SettingsFile. Probably other test files need the same check. The existing tests already pin the behaviour down, and they should pass unchanged.